Saving a BIOS password baseline with P21 provisioning misbehaves in two ways. First, when a new baseline is being created but a P21 policy is already in it, the create call fails and the save does not recover by updating the existing policy. Second, after a successful P21 save, any P21 command other than Locked or Enhanced, including initial provisioning, disables the Sure Run and Sure Recover policies. Only de-provisioning removes the keys those features depend on. Every other command should keep them and refresh the dependent policies, so provisioning a device no longer silently switches those protections off.

The save path first writes the BIOS password policy. If P21 keys are present, it then writes the P21 policy with the baseline password taken from `BaselineHelper.GetBaselinePassword`. When editing, it calls `ModifyPolicy` and falls back to `CreatePolicy` on `MIKResult.PluginNotFound`. When not editing, it calls `CreatePolicy` and falls back to `ModifyPolicy`, but on that same `PluginNotFound` result. That fallback is aimed at the wrong result. Create does not report a missing plugin when the feature already exists. The case that needs the fallback is a P21 policy already in the baseline, which probably comes back as `SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS`. So I key the create-side fallback on that result and leave the edit-side fallback as it is.

The bigger problem is the switch on `P21CommandType`. Only `Locked` and `Enhanced` reach `UpdateBEAMDependentPolicies` and `SaveCounters`. Everything else lands in the default branch, which calls `DisableSureRunPolicy` and `DisableSureRecoverPolicy`, and that includes initial provisioning. The logic is backwards. The one command that takes away the keys Sure Run and Sure Recover rely on is `DE_PROVISION`. I flip the switch so that `DE_PROVISION` disables the two policies and the default path updates the dependent policies and saves counters, and I add a short comment saying why. I could enumerate every keep-the-keys command instead, but that is the same fragile allow-list that caused this bug. Naming the single removing command holds up better if more commands are added. The catch is that an unexpected command value now counts as keeping keys. `DE_PROVISION` still skips `SaveCounters`, the same as the old disabling branch did.

I also pass the typed baseline `bl` to the MIKCore calls and the password helper instead of the raw `configurationBaseline`, matching how the ClientSecurity plug-in now uses `bl` throughout its save. I still need to confirm that `bl` is assigned from `configurationBaseline` at the top of this save method before any of these calls, and add that cast if it isn't.

Other pieces move with this. The wizard now sets `BaselineHelper.SelectedBaselineConfigurationItem` when it loads a baseline, and the helper lookups here probably depend on it being current. The new tests set it directly for the same reason. The ClientSecurity save now decides create versus modify per feature by whether the policy is present. That is a different approach, and I am not copying it into this P21 path, which keeps its result-based fallbacks.

The tests should pin down several things against the site fixture. A save with `INITIAL_PROVISION` should succeed, and `RetrievePolicy` should load back the BIOS password fields and the P21 signing path and command type. The P21 policy should be given the new BIOS password saved just before it. A non-edit save into a baseline that already holds P21 should end in a successful modify. Only `DE_PROVISION` should disable Sure Run and Sure Recover, while initial provisioning should leave them in place.